The order-entry test helper always picks 河南 as the province, whatever city the caller passes. Orders for cities outside that province, like the 北京 orders the new local-delivery tests enter, end up with a province that doesn't match the city. The helper should pick the city's own province.

The helper fills in the 录入托单 form and sets `ord_province` to the fixed value "河南". It then sets `ord_city` to whatever `city` the caller passed. That only works when the city belongs to 河南. The new local-delivery tests enter orders for 北京, so the province combo and the city would disagree. Depending on how the form fills the city list from the province, `ord_city` probably doesn't take the value at all.

Rather than add a province parameter to every caller, I'll look the province up from the `city` table with `DB.ExecuteScalar_ole("select city_province from city where city_name = ?", city)`. That keeps the callers unchanged and stays true to whatever data the fresh database is seeded with. If a city is missing from the table, the lookup gives nothing and the test fails visibly at entry time, which is acceptable.

The existing order tests should still pass for their cities. The new tests then pin down that 北京 orders save and show up for 安排发货.